The lookup and address-matching code now reads from a different schema, and the tests still seed the old one. Mall orders carry the receiver name, phone, one full address string, company and start date in their own columns, so there is no member join any more. Salesmen and the areas they cover now live in Admin and DeliveryArea in the yj database, not in UserInfo and AddressMatch. The tests need to seed the same layout the code queries. Otherwise they fail, or they pass without checking the real behaviour of order lookup, merged-shipment lookup and salesman matching.

The helper `Db.MallOrder` builds a waiting-to-ship mall order in Himall_Orders and its production row in YinOrder. Right now it fills ShipTo, CellPhone, RegionFullName, Address and OrderDate. The lookup test also inserts a Himall_Members row with the company name, grade and address. That is because the lookup used to join the member table and build the address as RegionFullName plus a space plus Address. The lookup query now reads ReceName, UserTel, Address, Company, GradeName and StartDate straight from the order and no longer joins Himall_Members. So whatever the test seeds must sit on the order row itself.

I will change `MallOrder` to insert StartDate, ReceName, UserTel, one Address holding "广东省 广州市 天河区 体育西路1号", and Company '某公司'. The YinOrder insert and the returned production id stay the same. I could keep writing the old columns next to the new ones, but that would hide a query that still reads ShipTo or RegionFullName. The helper should describe only the shape the code now expects. The Himall_Members insert in `LookupByMallOrProductionNumberGivesMainDataOrErrMsg` becomes dead weight, because nothing joins it any more, so it goes. The query still selects `ho.GradeName`, though, and the member row used to supply '金牌'. I still need to check whether that test asserts GradeName. If it does, the order insert must seed GradeName too, or the expectation must change.

Next is the merged-shipment test for `GetOrderByHP`. That query now returns `ReceName as ShipTo`, `UserTel as CellPhone` and `Address`, and it no longer selects RegionFullName. The test still concatenates `hp.RegionFullName + hp.Address`. RegionFullName is probably left null on `sTsHpOrder`, so in C# the result is just the Address string. That is the full address with its space before "体育西路1号". The old expected value "…天河区体育西路1号" had no space, because RegionFullName and Address were stored apart and joined directly. The new expectation needs that space. I am leaving the concatenation in the test rather than dropping the RegionFullName term. It still checks that nothing stray comes back in that property, and it keeps the assertion shape the same. I should confirm that `ToList` leaves a property unset when its column is missing, so it does not throw.

The area test for `AddressMatchWarehouse` seeds two salesmen and two area keys in cytconnstr tables. `MatchAddress` now queries `DeliveryArea` joined to `Admin`, and `GetAdminInfo` queries `Admin`, both on yjconnstr, so the seeding moves there too. The Admin rows take Id, RealName, Mobile and RoleId. There is no UserName column, so I drop it. The area rows use AreaName in place of AddressCode. The setup stays the same: a city key for 甲 and the longer city-plus-天河区 key for 乙.

That longer-match case is the key edge. Both keys match the address, and the longest AreaName has to win, so the assertion should still expect b, "业务员乙" and the "139…" mobile. Salesman 甲 gets a different "138…" mobile. That way a lookup that falls back to the wrong admin, or fetches details by the wrong id, shows up in the assertion. City names are made unique with the new id, so rows left over from earlier runs cannot match by accident.

In the end the tests should pin down four things. Order lookup by mall or production number takes receiver, phone, address and company from the order row alone. The paid order with status 3 still behaves as the unchanged part of that test expects. Merged lookup returns the combined address exactly as stored, and nothing for an order that is not merged. Salesman matching resolves through the yj tables and picks the most specific area.